In the test helper, every call to Start opens a fresh MainForm, but the form from the previous test is never closed. Windows pile up over a test run. Each test should leave only one MainForm open, so that earlier forms cannot leak or interfere.

Right now Start resets the static tables (dtLinkman, dt_SMS and the others) and clears the public login fields. It then constructs a new MainForm, shows it so that Load runs, and pumps messages with Application.DoEvents. Nothing keeps a reference to the form it returns, and nothing closes it, so every test leaves one more live window behind. Old forms may still hold timers or handlers that touch the shared static state, which could make tests depend on each other.

I'll keep the last form in a static field and dispose it before creating the next one. This keeps the fix inside the helper, so no test needs its own teardown. The first call has no previous form, so it needs a null check. Whether disposal order matters relative to the table resets is something I still need to check. A test should confirm that after a second Start, the first form reports IsDisposed.